When I probe a layer by typing raw feature values into the input override, the result does not match what the network computes for those same values coming through the data source. During the override the scaler adapts to the typed input, and it does not know which columns the values belong to. I want the typed values scaled with the bounds learned from the source's data, so probe outputs can be trusted.

Today, turning on the override saves the scaler's mode and sets it to Fluid. It then injects the typed signal as the input buffer, but it leaves InInfo as whatever it was. So the scaler readjusts its bounds to the one injected row, and it may not match the row to the feature columns it learned. A probe of x0=3, x1=4 then gives a number that is essentially arbitrary. I will switch the override to Fixed mode so the learned bounds are used, and the saved mode is still restored afterwards. I will also set InInfo to the columns the signal stands for: a FilterInfo built from scalen.IncommingInfo when noExtractOnOverride is set, otherwise the original info. That lets the scaler look up its learned ScaleInfo per column.

The existing probe test only checks the input names and the output shape, so it would not catch this. Features spanning -1..1 also make the typed values 3 and 4 fall outside the range. I will widen them to 0..10. Then I compute the expected value from ds.GetScale over KeeptFeatures, as (v − MinIn)·Scale + MinOut. Weights 1 and 2 give the layer output, which I assert to 9 decimal places. This pins down both the fixed-bounds behaviour and the column mapping.